The consumption overview form for PV storage (FrmPvSpeicherVerbrauchInfo) needs the results of the storage calculation, both with and without a PV battery. Today the combination result only carries the self-consumption share and autarky rate. The overview cannot show direct consumption, grid feed-in, grid draw, storage losses, or the comparison figures without storage. The result should carry all of these so the form can present a side-by-side view.

The class in Galnelio.Auslegung.Kombination already holds Eigenverbrauchsanteil and Autarkiequote for the combination. It has nothing for the energy flows or the no-storage comparison. The overview form probably expects a specific set of names: the "_Absolut" quotes as fractions (0.354 for 35.4 %) and the kWh values. Rather than storing the with-storage quotes twice, I'll make EigenverbrauchsQuote_Absolut and AutakieGrad_Absolut pass-through properties over the existing fields. Setting them then updates the combination's values, and the two can't drift apart. The remaining values are plain auto-properties, because nothing in the class computes them.

Some names are spelled oddly ("Autakie", "Eingespeisst"). It's unclear whether the form or a binding depends on those exact spellings. I'll keep them as the consumer expects and check before correcting anything. The code that runs the storage simulation still has to fill these properties, and the form has to read them. A test should confirm three things. Setting EigenverbrauchsQuote_Absolut changes Eigenverbrauchsanteil, and the reverse. The same holds for AutakieGrad_Absolut and Autarkiequote. The quotes stay fractions, not percentages.